When a client booking rule is saved, its copies in the other database groups come out wrong. Copies inserted into another group do not reliably keep the rule's client. And when an updated rule has no matching row in group 0, that group still gets handled as if a row were there. Copies should always carry the same client as the source row, and group 0 should be skipped when the row is missing there.

For a modified row, the code loads the same IdClientBookingRule in each other group. It only takes the clone-and-insert path when the load fails and databaseNum is not 0. A failed load in group 0 therefore skips the insert branch. It carries on with a workObject that never loaded, and the following code probably tries to copy values onto it and save it. I'll make a failed load in group 0 simply continue, so that group gets no copy at all. The comment does not say what happens in group 0 when the row is missing there. I'll also split the condition so the missing-row case is decided in one place.

The other problem is the client link. Both the update-insert path and the Added path build the copy with Clone<ClientBookingRule>(). The copies appear to lose IdClient, perhaps because Clone leaves that column out or treats it specially. I still need to check that. The key is already assigned by hand after the clone, so I'll assign IdClient explicitly in both places as well. Tests should cover three cases. First, an inserted copy in a non-zero group keeps IdClient and the same key. Second, a new row's copies keep IdClient. Third, updating a rule that is missing in group 0 neither writes nor errors there.